When the grid rejects a value on save, the error message appears, but the bad entry stays in the cell in edit mode. The rejected edit should instead be thrown away after a single message. The cell should show its earlier value so the user can type the entry again cleanly.

Today dataGridView1_DataError only calls MessageBox.Show with the exception's message and the form's Text. It leaves the DataGridViewDataErrorEventArgs alone and does nothing to the edit. The cell therefore stays in edit mode with the value the grid couldn't take. The summary on SaveAndReload says this is on purpose: the cell stays for the user to correct. The wanted behaviour is to drop the edit, so the grid must not be left holding the unparsable text. I'll call dataGridView1.CancelEdit() right after the message. That puts the cell back to its former value and takes it out of edit mode. I also need to reword the SaveAndReload summary to say the message shows once, the edit is dropped, and the cell shows its former value.

The HAULAGE_RATE test has to change with it. After the failing Save it should still see a single message and zero rows. It should then check that the current cell is not in edit mode and that the Rate column reads empty for a new row. Next it types "12.5" through UI.Type rather than the editing control, saves, and expects the rate stored, still with one message. That message count probably confirms the error isn't raised a second time.